In the estimate form, the local that opens the job form when the Guid.Empty entry is picked in the job dropdown is called `cust`, although it holds a `Jobs_Customer` job window. The name misleads readers. It should describe the job being created, with no change in behaviour.

When `cbxJobName.SelectedValue` converts to the `Guid.Empty` string, the handler builds a `Cyrofen.Jobs.Jobs_Customer`, gives it this form's `MdiParent`, shows it, and then clears the selection with `SelectedIndex = -1`. Afterwards it calls `RefreshControls()`. The variable is named `cust`, which reads as a customer record rather than a form for creating a job. This file is in the estimates code and sits next to customer binding, so the name is easy to misread.

I'm only renaming the local, to `create_job`, inside that one block. Nothing outside the block refers to it, so nothing else in the file has to change. The invoice form is getting the same kind of tidy-up elsewhere: its catch variables become `ex` and its `dtEstimates` table becomes `dtInvoice`. Behaviour must stay identical. A test should check that choosing the empty-Guid entry still opens the job form under the same MDI parent and leaves the dropdown with no selection.